The view-settings sections and the main panel expect shared UI helpers for a vertically centred label, a plain two-state checkbox and a red missing-licence warning, but the helper class only provides the bitmap helper. The UI needs these shared pieces so every panel looks and behaves the same.

The UI helper class in ChameleonRhino.UI currently ends with the bitmap helper. The view-settings sections, such as the Excel options and ConduitSection, call UIHelpers for every label and checkbox. The panel also keeps an error layout whose visibility it switches with HasValidLicense. Rather than have each section build its own Eto controls, I am adding three small static factories next to the existing one. That keeps the styling in one place.

The checkbox edge case matters. The Open Excel on load CheckedChanged handler casts Checked straight to bool, and a null (indeterminate) value would throw there. So the factory sets ThreeState to false and takes a plain bool. Labels get VerticalAlignment.Center so they line up with the control beside them. The licence warning is a StackLayout stretched horizontally and holding one label. That label uses the "error_label_bold_centered" style, which probably needs a check that it is registered in the app's styles. The helper only builds the control, and the caller decides when to show it. Tests should confirm that the checkbox reflects the bool passed in and is never three-state. They should also confirm the label text, and that the warning layout holds exactly one label with the expected message.